When the gift window refreshes its list several times in a row, the gift objects can be built more than once. Earlier rebuild passes keep running alongside the new one, which gives duplicate or stray entries. Each refresh should leave exactly one up-to-date set of gift objects.

Today the refresh method in GiftWnd destroys every GiftObj in m_GiftObjs, clears the dictionary, and then starts CreateObjCo with StartCoroutine. The coroutine probably spreads object creation over several frames. If another refresh comes in while an earlier coroutine is still yielding, the old coroutine keeps going after the clear. It then adds objects on top of the new pass. That probably causes duplicates, or orphaned objects that are never destroyed. It could also cause a dictionary key clash, depending on how CreateObjCo inserts entries.

The fix is to keep a handle to the running coroutine in a field. On each refresh I stop that coroutine if it is non-null, then store the new one. I prefer this over StopAllCoroutines because that would also kill any unrelated coroutines on the window. I prefer it over a guard flag because a flag would drop the newer refresh instead of replacing the stale one. The field is never reset to null when the coroutine finishes. That is harmless, because StopCoroutine on a finished coroutine is a no-op. A test should call refresh twice in quick succession and then check that, after the coroutine completes, m_GiftObjs holds exactly one entry per gift and no extra GiftObj children remain.